Our GuiKit layout code sets sizes with bare magic numbers: -1 means "fill the parent" and -2 means "size to content". The learn-binding dialog is full of these, as are many other views and panels. Anyone reading `Height = -2d` has to already know the convention, and a typo between -1 and -2 silently changes the layout. We want every auto-size value in the dialog, and in the other views, written with named values that say what they mean. The behaviour and layout must stay exactly the same.

In the learn-binding dialog, the constructor builds the bindings list box with Width and Height of -1d. It builds three horizontal LinearLayouts for the object, property and source rows, each with Height -2d and Width -1d. The combo boxes inside those rows use Width -1d. These are the sentinel values the GuiKit layout understands: -1 fills the parent and -2 wraps content. Other files even needed a comment ("A width and height of -1 let the text area fill the page") to explain this, which shows the values don't explain themselves.

The cause is simply that the API takes a double and nothing names the special values. I'll use the named AutoSize.FillParent and AutoSize.WrapContent members, which the other views are also switching to. In this dialog I write them fully qualified as Topten.GuiKit.AutoSize, matching how the file already refers to every GuiKit type (Topten.GuiKit.ListBox, Topten.GuiKit.Gravity and so on). Adding a using just for this would break that style. Files that already import the namespace can write the short AutoSize form.

I considered a local helper or per-file constants. A shared name lives with the toolkit and is one spelling everywhere, so readers learn it once. The important constraint is that FillParent must equal -1 and WrapContent must equal -2 as doubles. Those members need to be assignable to the double-typed Width and Height properties without changing any computed layout. I still need to check how AutoSize is declared so that assignment compiles as-is, with no casts.

The mapping needs care: -1 becomes FillParent and -2 becomes WrapContent, never swapped. Explicit numbers like Spacing = 5d, Height = 48 or Width = 22 are real measurements and stay literal. Grid column metrics such as GridMetrics.Repeat(6, -2) also use -2, but that is a different API. I'll leave it unless its parameter clearly has the same meaning. Negative Padding insets such as EdgeInsets(-3, ...) are not sizes at all and must not be touched. The same replacement has to reach the other views: the help and welcome pages, the option editors, the channel mask picker, the MIDI mapping panel and the rest. I should also search the remaining code for -1 and -2 assigned to Width or Height so nothing is missed. Comments that mention "-1" should be updated too.

For verification, a small test should pin down that AutoSize.FillParent == -1 and AutoSize.WrapContent == -2. That keeps the measurement code and these call sites in agreement. Beyond that, opening the learn-binding dialog should show the same layout as before: the list filling the space, and each label-plus-combo row at content height and full width with the combo stretched.